The fragile-element base class no longer builds against the reworked shared library. The logging categories have been folded into a smaller set of general severities, so the special "entry requires intervention" category it uses for two messages is gone. The undo and context helpers it calls unqualified also no longer resolve cleanly. Fragile should compile again and keep behaving as before. Its duplicate-curve cancellation and its unassigned-curve prototype should both report at the general error severity, matching the other entity classes, so that log filtering and severity handling stay consistent across the model.

Fragile holds its fragility curves in myFragCurves, a dependent dictionary keyed by Hazard. It forwards the dictionary's adding, added, removing and removed events to its own events. In the adding and removing handlers it builds a context through MakeAdditionContext or MakeRemovalContext. In the added and removed handlers it builds an undo pack through CreateUndoableDictionaryAdd or CreateUndoableDictionaryRemove. All four helpers are called with no qualifier. Two places use LogCategories.ENTRYREQUIRESINTERVENTION: the CancelWithReason call that refuses a second curve for a hazard that already has one, and the prototype registered for ERRS.UNASSIGNED_FRAG_CURVE.

The logging categories are being consolidated. WaterValveSpec moves its FEASIBILITY prototypes to LogCategories.Error. Market moves INPUTREJECTION to Error and INPUTWARNING to Warning. ENTRYREQUIRESINTERVENTION belongs with those old fine-grained names. Both of its uses in Fragile describe input that blocks the element: a rejected duplicate curve, and a curve that is not tied to any hazard. So Error is the right target, and Warning is not. The unassigned-curve message says a curve "must be associated with a specific hazard", which is a hard requirement, not something the user may ignore. The prototype just above it, the one about a fragile entity with no curves at all, keeps its own category and its "you can safely ignore" wording. I leave it alone.

For the helpers, I qualify each call as Common.Entities.UtilFuncs. I could instead add an import and keep the short names. But with the reorganised namespaces, a short name like MakeAdditionContext probably resolves to more than one candidate, or to none. Spelling out the module at each call site settles which implementation runs without changing what Fragile imports. The same reasoning applies to the FragilityCurve write-only property. I write myFragCurves.Item(haz, undos) instead of leaning on default-property syntax. That makes it plain that this is the two-argument indexer that takes an undo pack, and it is probably needed because the implicit form no longer binds the way it did. The value still goes through the indexer setter, which matters because AddingItem cancels any second curve for a hazard that already has one.

The generic arguments stay the same: Fragile, Hazard and FragilityCurve for the contexts, and Hazard and FragilityCurve for the undo helpers. The arguments passed are also unchanged: myFragCurves, the backing event fields, args, GetTypeAndIDString() and an empty string. The guards stay too. Contexts are built only when RemovingFragilityCurveEvent or AddingFragilityCurveEvent is not Nothing, and the Added and Removed events are raised only when the undo pack is not Nothing. The cancellation message text is also left as it is, along with its FirstCharUpper prefix and the fc.StringID suffix.

Anything else that still names ENTRYREQUIRESINTERVENTION, or calls these helpers unqualified, will fail the same way, so I still need to search the project for other callers. Code that filters logs by category also needs checking. Any UI or report that treated ENTRYREQUIRESINTERVENTION entries differently from plain errors will now see them as Error, and that may need a look.

A test should add a curve for a hazard and then try to add a second curve for the same hazard through the add path. It should check that the add is cancelled, that the reason is logged at LogCategories.Error, and that the first curve stays. Setting the curve through FragilityCurve(haz, undos) should replace it and produce an undo pack, and undoing should restore the previous curve. A check that the UNASSIGNED_FRAG_CURVE prototype reports Error would pin down the reclassification.